When the second player leaves a "once" tile, the player is lifted over about a second. During that lift Move can still start, and Back's guard against unfinished lifts never blocks anything. The move has to wait until the lift has actually finished, and Back's guard has to hold for the whole tween.

In the trigger-exit handler for a "once" tile (taken only when isBack is false), I increment triggerExitCount, start an iTween.MoveTo that lifts the player to y 1.9 over one second with easeInQuint, and then increment triggerCompletedCount straight away. Both counters go up in the same frame. That means the equality check the comment says Back depends on is always satisfied, even while the lift is still running. Move doesn't look at the counters at all, so a new move can begin partway through the lift animation.

I'll take the completed-count increment out of the trigger handler. Instead I'll pass iTween an "oncomplete" callback with "oncompletetarget" set to this gameObject, and have that callback increment triggerCompletedCount. After that, the two counters only differ while a lift is actually in progress. In Move I'll add triggerCompletedCount != triggerExitCount to the existing early-return guard. I'll use counters rather than a bool because two lifts can overlap, and counting means every lift has to finish before input is accepted again. One risk is that if a tween is stopped before it completes, the callback never fires and the counters stay unequal, which would block Move and Back permanently. I still need to check whether the reset or skip paths stop tweens. A test should start a lift, confirm that Move is ignored before the tween finishes, and confirm that it goes through afterward.